Some local variables in the Windows service's device-update and code-table logic have numbered, meaningless names such as version1, appVersion1 and appVersion2. Readers cannot tell which version belongs to the service and which to the mobile app. They should get descriptive names so that comparisons and payloads are easy to follow, with no change in behaviour.

In UpdateDeviceinFireBase, the file version of the executing assembly is parsed into a local named version1. If parsing throws, the code falls back to "0.0.0", and the value is then sent as WSversion in the device payload. In UpdateCodeTables, two locals, appVersion1 and appVersion2, are built from mobileverion and windowsversion. The names hide which is which. appVersion2 is not an app version at all; it is the Windows service version. That makes any later comparison between them easy to misread or get backwards. I am renaming them to wsVersion, mobileAppVersion and serviceVersion to match their sources: the WSversion property, the mobile app and the service.

This is a pure rename. The parsing, the "0.0.0" fallback, the logging and the payload property name all stay as they are, so nothing outside the method sees a difference. I won't rename the misspelled mobileverion variable here. It is probably used elsewhere in the method, and that belongs in a separate cleanup. Every use of the old names inside these methods must be updated, and the compiler will catch any I miss. No new test is needed beyond the existing behaviour still holding.